Several handlers in the selective colour adjustment form use local variable names that make them hard to read. Names like `inputRangeCenterLen`, `tTempDrag`, `tempCur`, `sliderW2` and `newValSliderPos` hide what the values are: the width of the lightness range, the item under the mouse, the cursor to show, the centre of the hue bar, and the position as a fraction of the bar. The no-image message is also built through throwaway variables. I want these locals renamed so each method reads plainly. Behaviour, messages and cursor feedback must stay exactly as they are now.

The code works. The problem is that several locals carry names that make the reader stop and decode them. In the lightness-centre handler, `inputRangeCenterLen` is really the width between `nudLightLow` and `nudLightHigh`, and `inputRangeLowVal`/`inputRangeHighVal` are the new low and high ends before they are clamped to 0..100. In `CheckHueRangeDotClickLocation`, `sliderW` is the hue bar's width and `sliderW2` is its midpoint. In the light-bar mouse-move handler, `tempDrag` is whatever sits under the pointer, `newValSliderPos` is `e.X` divided by the bar width, and `newInputRangeCenterValue` is the proposed centre. The two `SetCursorAccordingToLocation` overloads take a parameter called `tTempDrag` and build a `tempCur`. The picture click handler uses `xUser`/`yUser` for plain pixel coordinates.

I am keeping this a strictly local rename. The renamed names are `width`, `low`, `high`, `barWidth`, `barCenter`, `item`, `ratio`, `newCenter`, `cursor`, `x` and `y`. I am not touching fields, method names or the enum values. Renaming members like `lightBarLastX` or `arrowHotZone` would reach other code and the designer file, so they stay as they are. `hueRangeInSliderWidth` is already descriptive. The no-image branch gets its text and caption passed straight into `MessageBox.Show`. The two locals there did nothing except name literals that are only used once.

The main risk in a rename like this is a name clash or a changed binding. Before I commit to the short names I want to check each method. `x` and `y` in the picture click handler must not collide with a parameter or an outer local. The handler's parameters are probably just `sender` and `e`, but I should confirm that. `CheckHueRangeDotClickLocation` already has a parameter `x`, which is why I chose `barWidth`/`barCenter` there and not anything shorter. In the cursor overloads, the local `cursor` differs only in case from the form's `Cursor` property. The assignment already goes through `this.Cursor`, so nothing rebinds. I should also make sure no field is named `width`, `low` or `high`. If one is, the locals would shadow it silently within those methods, which is legal but confusing.

The arithmetic has to come through identical. The half-width offset from `nudLightCenter` stays the same, and so does the clamp to 100 and then to 0. The hot-zone bounds at `barCenter ± hueRangeInSliderWidth ± arrowHotZone` and the final `barWidth - 1` bound are unchanged. The half-step rounding of the new centre, `Math.Round(newCenter * 2, 0) / 2`, keeps the same form. The order of statements stays as well, in particular advancing `lightBarLastX` after `SetLumCenter`. The explanatory comments still describe the code correctly after the rename, so they can stay.

Nothing outside this file needs to change, because every renamed identifier is a local or a parameter of a private method. Callers pass arguments by position, so parameter names never reach them. The one exception would be a caller using named arguments like `tTempDrag:`, and a project-wide search will settle that quickly.

Tests should pin the behaviour, not the names. Clicking the light bar's centre and dragging it near an edge should still give the narrowed range from the comment's example: centre 95 with width 20 gives 85..100. Hovering at the hue hot-zone edges should still report `LeftLimit` and `RightLimit`, and anywhere else across the bar should still report `MainWindow`. Each `DragItem` and `HueDragItem` value should map to the same cursor as before: SizeWE for the limits, Hand for centre or main window, Default for nothing. The no-image prompt should still show "No image has been loaded." under the caption "Information" with the asterisk icon. A click inside the displayed image bounds should still sample the same pixel from `pictureOriginal`.